The game design test classes each carry their own copy of a counting test action and an action-array builder, and the copies have drifted apart. These helpers should live in one place shared by all game design tests, so that new tests use a single, consistent version.

Right now GDContraptionTests, GDStateTests and GDActionTests each declare a private CountingAction nested class, and most also have private Counter and Actions helpers. The copies differ. The contraption version records Count, the Last context and the current object's ObjectPosition. The state version records only Count and Last. The action version only counts and has no Counter helper. The Actions builder is the same in every copy: it fills a GDActionArray of matching length. This duplication is why they drift.

All three classes already derive from GameDesignTest, so I am moving the richest variant there as a protected nested class, with protected static Counter and Actions. A separate utility class is the other option, but it would add a second place to look. The superset variant keeps every existing use compiling, since extra fields are harmless. In this file I delete the private copies. Its tests should then resolve to the inherited versions with no change in what they check, especially the ObjectPosition assertions.